Several loaders in this namespace carry leftover noise that makes them harder to read. A variable is declared with a throwaway value and assigned on the next line (a zero count, or a StreamReader set to null before File.OpenText). A local array is set to null right before it is overwritten. Casts restate a type the compiler already infers. The same habits appear in the JSON config readers and the normals tool. Please tidy these spots so each value is set once where it is declared. Behaviour, file formats and log output must not change.

In this file, `UseFaceDicCount` and `jsonDateCount` start at 0 and then take `jsonCMDData.Count` or `jsconfig.Count` with at most `int p = 0` in between. The two text readers declare `StreamReader str = null` and open the file on the next statement. In the morph loop, `vertices = null` sits directly before `vertices = sourceMeshDic[ strr ].vertices`, so the null is never observed. I fold each of these into a single initialized declaration. For `UseFaceDicCount`, `int p = 0` sits between the old declaration and assignment but does not touch the count, so moving the read up is equivalent.

The binary reader's capacity line casts `Math.Max( num , 0 )` to long before `Math.Min` against `( fs.Length - fs.Position ) / 14`. That right side is already long, so an int left side widens implicitly and the long overload is still chosen. I should confirm `num` is an int before dropping the cast. The bound itself stays as it is: negative counts clamp to zero, and capacity cannot exceed remaining bytes divided by 14. The outer int cast stays too, because the list constructor needs it. I am not changing how the loop uses `num`; that is outside this tidy-up.

The same pattern needs the same edit in the two `GetJsonInfo`/`FaceJson` readers and in `AmendNormals`. There the reader is opened on `GirlAllVertexesAndNormals.txt`, and the comment is shortened to fit the merged line. The `(int)` on `originalIndex` in its writer can probably go. I should still check the field's declared type, so that `WriteLine` prints the same digits either way.

A test should show the change alters nothing. Loading the same face JSON, morph text and binary blend-shape files should give identical counts and vertices. The binary loader should still tolerate a negative count and an oversized count without over-reserving. The normals writer's output should match the current output byte for byte.